When the user closes the main window with unsaved alarm edits, answers No to the save question and then Cancel to the exit question, the window stays open. A later minimise then skips the save question, so the change can be lost without warning. That minimise should ask again.

In Form1's FormClosing handler, bComeFromFormClosing is set to True before the exit question. This stops Form1_Resize, which runs on the minimize that follows, from asking about unsaved changes a second time, and Form1_Resize clears the flag. The Cancel branch sets e.Cancel and exits, and no minimize follows it. The flag therefore stays True. The next time the user minimises, Form1_Resize probably sees the flag and skips the save prompt while the edit is still unsaved. The fix is to clear the flag in the Cancel branch as well, and to update the comment that says only Form1_Resize clears it. Moving where the flag is set would disturb the Yes/No paths that rely on it. Resetting it on the one path with no minimize is the narrowest change.

The test edits TBoxAlarmAt to 800, answers No and then Cancel, and checks that the form is not disposed. It then answers Yes and minimises. It should expect three dialogs in total, with the third being "上書き保存しますか?", and AlarmAt = 800 saved to the file.